The flags that shape the settings bar are named after layout mechanics, not what the user sees. A section asks to pad its first group, or to turn on export settings tabs. A pill is marked active when it means the primary numbering scheme, and muted without following our boolean naming. Both the numbering/export bar and the names/export bar are hard to read and easy to misconfigure. I want sections to say plainly whether a divider comes before them and whether they carry the export action, and pills to say plainly whether they are muted or primary. What users see should not change.

Today each bar is built from two SettingsBarSection values in fixed order. In the numbering/export bar, the first section passes PadFirstGroup: false and the export section passes ExportSettingsTabs: true. The names/export bar does the same: the names section turns off PadFirstGroup and the export section turns on ExportSettingsTabs. The comment above the first array claims that only the numbering section turns off padding. That is already stale, since the names section in the second builder does it too. The names describe how the view lays things out, not what the section is. "Pad first group" really means "there is a divider before me", and "export settings tabs" really means "this section offers the export action." Because the padding flag is on unless turned off, a new section gets a divider it may not want unless someone remembers to opt out.

I'll make both ideas explicit on every section. The divider flag is set on both sections: false for the leading numbering or names section, true for the export section. The export-action flag is set only on the export section. Simply renaming the two flags and keeping the implicit default was an option. I prefer passing the divider state every time, because the first-versus-second decision then sits right where the array is built, and the comment can say the same thing truthfully. On the pills I follow the same rule. The Muted argument becomes IsMuted, and the Bates scheme pill's Active argument becomes IsPrimary, because what it carries is the isPrimary value from the numbering loop, not any interaction state.

The muted call sites are the output chip, the "not stamped" numbering pill, "No text files" and "No load files". All of them need the rename, and none of their values change. The SettingsBarSection and SettingsPill declarations must change to match. Anything else that reads the old members also has to move, probably XAML bindings for padding, the tabs behaviour, the active styling and the muted styling, and any existing tests. I still need to check each of those, because a binding to a member that no longer exists fails quietly at runtime instead of at compile time.

Tests should pin down, for both builders, that the first section has no divider and no export action, and that the export section has both. They should check that the Bates pill's primary flag follows the isPrimary input for the primary scheme and for the others. They should also check that the unstamped, no-text-files and no-load-files pills, and muted output chips, come out muted.